Effects in a source's effect list cannot tell which source they belong to, so their instance resources are not tied to that source's lifetime and may not be freed with it. Also, a freshly made element has no parameter list until something assigns one. Effect resources should be built and freed along with their source.

Today `Element` holds a volatile `PrivateInstanceResourceState` of type `ResourceState`. `ParamList` is declared but never initialised, so every subclass or caller has to create it before adding parameters. An effect has no link back to its source. I want `EffectElement.ControlInstanceResource` to build resources only once the source's state is past `None`, and to clear them when the source has none or the effect is detached. One option is to pass the source in, but `ControlInstanceResource(DrawSchedule, AudioSetting)` is abstract on every element, so changing that signature would touch every subclass. A settable `SourceElement` property on `Element` avoids that. `SourceElement.AddEffect` sets it and `RemoveEffect` clears it, and both still need updating.

I also nest the `None/Creating/Created` enum inside `Element`, so subclasses can write `ResourceState.Created` directly, and I initialise `ParamList` to an empty list. Deep copies probably should not keep the source link; that needs a look. Tests should check four things: a new element has an empty `ParamList`; `SourceElement` is set after `AddEffect` and null after `RemoveEffect`; resources appear only while the source has some; and they are cleared when the effect is detached.